When an avatar's view is torn down, for example after the server destroys an enemy avatar, its weapon-change and active-weapon-change subscriptions stay attached to the item. The item then keeps the dead view alive and calls into it. The cover/hide check can also throw when the local player exists but has no item yet. Both need fixing.

The view's detach routine unhooks PropertyChanged, OnShowEmoji and onJump, but it leaves the AvatarItem events onChangeWeapon and onChangeActiveWeapon wired to Item_ChangeWepon and Item_ChangeActiveWeapon. Those handlers are probably attached at attach time, so any later weapon event on that item reaches a view whose GameObject is gone. I'll unsubscribe them next to the other three. I'll cast Item as AvatarItem the same way the attach side probably does. That assumes this view only ever wraps avatars, which I should confirm. The test pins it down: after ItemDestroyed for an avatar and one frame, both delegates on the old item are null.

In the Idle cover check, the condition only guards LocalPlayer against null before it reads LocalPlayer.Item.Team. A local player whose item has not arrived yet would throw there. So I'll also require LocalPlayer.Item to be non-null and skip the hiding logic until it exists, instead of adding a separate early return.